The earnings series on the chart still reads each bar's date through the old `Date` property. The bar model now exposes its time as `StartTime`, so this file no longer matches the rest of the code and breaks the build. Earnings callouts need to keep matching bars by calendar day, and the look-forward bar's upcoming-earnings callout needs to keep working as it does today.

Right now, for each earnings record, the series searches `viewModel.ViewBars` for the first bar whose calendar date, `bar.Date.Date`, equals the earnings date, and takes that bar's index. If the last view bar is a `LookForwardBar`, it picks the first earnings record dated between `lfBar.Date` and `_oneWeekAhead`. It places a callout at the midpoint of that last bar. It also passes a flag saying whether the bar's calendar date equals the earnings date. Other code in the project is moving bar timestamps to `StartTime`, and the related files already use it for Union/Select and for first-bar time. So I'll switch these four reads to `StartTime`.

I'm keeping the logic as it is. Start and End stay as the same calendar day, and the first matching bar still wins. The forward window is still inclusive at both ends. I'm not making this change the moment to turn Start/End into a real time range. The comparisons have to keep the `.Date` truncation where they have it now. The window test compares the full `StartTime`, so an earnings record earlier that same day would fall outside. That matches today's behaviour with `Date`. A test should check that a bar whose `StartTime` shares a calendar day with an earnings record gets the callout at that bar's index. It should also check that a forward earnings record inside the one-week window sets the same-day flag correctly.